Info type codes, template codes and group codes are written as bare 64-bit literals all over the data access layer. For example, the event type code 60485731686735675 appears twice in one lookup builder. These magic numbers are hard to read and easy to mistype, and they can drift apart between files. Each one should come from one named definition.

In this file the event type lookup items are built in two places: the lookup list with use counts, and the search result where UseCount is null. Both set InfoTypeCode to the literal 60485731686735675 and pair it with the "Event Type" or "Event Type [Fixed]" label. Nothing ties that number to its meaning. A typo in either copy would silently mislabel items, and nothing would catch it. The same pattern is repeated across the data access classes: source title and label codes, the sex code, subject type codes, the website template code and the all-reports group.

I'll refer to a named constant on the shared Constants class, DOC_EVENTTYPE_INFOTYPECODE, rather than a private field per class, so every file points at one definition. The value has to stay exactly 60485731686735675, and its type has to fit InfoTypeCode. Some sites use switch cases, so the constants probably need to be const, not static readonly. I'll need to check that Constants already defines each name with the right value. A test should confirm that both event type paths still emit the same code.